Several things in the text-driven game host make it fragile. If a command's handler throws anything other than a reflection-wrapped exception, the whole host dies when Unity would just log it and carry on. A badly formatted number argument crashes instead of being treated as a user mistake. An object path has to name every level of the hierarchy, even when one deeper match is obvious. Destroyed alerts and popups can confuse tracking of which ones are new. The host should survive these cases, report them clearly, and accept shorter paths.

Today the command runner catches `UserError` and prints it with a "? " prefix. It also catches `TargetInvocationException`, but only when it has an inner exception, and prints that inner exception with "! ". Any other exception escapes the loop. That includes one thrown directly by a handler we call without reflection, and a `FormatException` from parsing an argument. An escaped exception ends the session, which is not how Unity behaves: there an exception in a handler is logged and the frame loop continues. I want two outcomes. A `FormatException` gets the same "? " treatment as a user error, because it almost always means the player typed something unparsable. Every other exception gets a final catch-all. That catch-all unwraps a `TargetInvocationException` when it has an inner exception, prints "! Type: message", and writes the full exception to stderr. Unwrapping inside the general catch keeps a single reporting path. A separate filtered catch would not do that.

Alert tracking has a subtler problem. `_known` and `_pending` are a hash set and a dictionary keyed by `Component` with the default comparer. Unity's `Object` overrides equality so that destroyed objects compare equal, as if they were null. Once a popup is destroyed, its stale entry can collide with another destroyed component. It can also simply linger forever. I'll switch both collections to `ReferenceEqualityComparer.Instance` so identity is what counts. `CheckAlerts` already prunes `_open` with `a == null`. I'll prune `_known` the same way, using the overloaded null check, so the set doesn't grow without bound. `_pending` probably empties as alerts get printed, but I should confirm that the printing path removes its entries.

Path lookup currently takes each segment after the first and matches it only against direct children. I'll keep direct children as the first choice. Only when a segment matches no direct child of any candidate will I fall back to all descendants. I'll get those through `GetComponentsInChildren<Transform>(true)` and `Skip(1)`, so a node never matches itself. Because the descendant search includes inactive objects, the existing step that prefers the single active candidate still decides ambiguous cases. A path that already worked resolves exactly as before. A shortened path now finds the deeper object instead of failing with "nothing at".

The public `Urls` list only collects what `OnUrl` sees, and the printed "** Application.OpenURL" line already records it. I'll drop the list and keep the print. Other code, especially tests, may read `Urls`, so I need to search for uses before removing it.

Tests should pin down the following. A handler that throws directly yields a "! " line, and the next command still runs. A malformed numeric argument produces a "? " line. A path that skips an intermediate level resolves, and an exact child still wins over a deeper namesake. After an alert is destroyed and a new one opens, the new one is printed exactly once.